Our serializer writes every int32 field of these configuration types (ethnic group, item weights, weight, height, random/min/max weight, notification intervals, loop number, loop time interval) as a plain varint. Any negative value is sign-extended and costs ten bytes on the wire. We want these fields written and read with zigzag encoding, so small negatives stay small, and the reader must decode them the same way, both as repeated single values and as a packed block. This matters because negative values are legitimate here, and the same encoding is moving to the ranking entry serializer.

Right now each int32 member is written with a field header of WireType.Variant and then ProtoWriter.WriteInt32. With that wire type, a value like -1 is sign-extended to 64 bits and emitted as a ten-byte varint. The readers match this. They call source.ReadInt32() straight after the header, and for packed lists they loop on ProtoReader.HasSubValue(WireType.Variant, source). Nothing is wrong with the round trip today. The problem is size and consistency: negative weights, heights or intervals are expensive, and the ranking entry serializer is moving to zigzag, so these serializers should follow.

The fix is to use WireType.SignedVariant on both sides. When writing, I only change the wire type passed to WriteFieldHeader. The header byte on the wire is still a varint header (field 1 still starts with 08), but WriteInt32 then zigzag-encodes the value. 300 becomes D8 04 and -1 becomes 01. When reading, the header on the wire only says "varint", so the reader cannot know the value is zigzagged. Before each ReadInt32 outside the packed branch I call source.Hint(WireType.SignedVariant) so the reader switches to zigzag decoding for that value. In the unpacked repeated loops the hint has to go inside the do/while, before every ReadInt32. Each TryReadFieldHeader resets the wire type from the new header, so hinting once before the loop would only cover the first element. In the packed branch I pass WireType.SignedVariant to HasSubValue. That probably sets the wire type for each sub-value, so no separate hint should be needed there, but I want to confirm this in ProtoReader.

I could keep Variant and rely on values being non-negative, or change the members to unsigned types. Neither fits. The values are ints and negatives are allowed. Changing the member types would ripple into every caller, while the wire type is a local choice inside the serializer. Writer and reader have to change together, field by field. If either side is missed, values silently change: a zigzagged 300 read as a plain varint comes back as 600, and a plain 300 read as zigzag comes back as 150.

Some behaviour stays as it is. Zero scalars are still skipped by the `!= 0` checks. Null lists still write nothing. List elements are still written one header per element, including zeros. What does change is that anything already stored or sent in the old plain-varint form will decode differently after this, and I probably need to look at where these bytes are persisted or exchanged. Field numbers are untouched.

Besides this file, the ranking configuration serializer gets the same treatment. Its byte-example comments need updating to the zigzag forms, e.g. points [5, 0, 7] becoming 10 0A, 10 00, 10 0E. I should also check whether any hand-written or other generated serializer reads these same types, because it would need the matching hint.

Tests should round-trip each field with a positive, a negative and a zero value. They should also assert exact bytes for a couple of cases: 300 as D8 04 after the header, and -1 as a single 01 byte instead of ten. For list fields, one test should feed an unpacked run of repeated headers and check that every element decodes with zigzag, not just the first. Another should feed a packed length-delimited block and check the HasSubValue path decodes all elements correctly.